The stock helpers `averimppr` and `CheckExistsSave` are hard to read because their local variables have meaningless names such as `num`, `num2`, `vString`, `str2` and `str3`. In the stock-check loop it is hard to tell which value is the requested quantity and which is the quantity on hand, and that comparison decides whether a sale is blocked. I want these locals renamed for what they hold: price, goods id, sizes, full name, requested quantity and ending stock. Behaviour, queries and the messages users see must stay exactly as they are.

`averimppr` works out an import price for one goods item. If `MyVariable.m_avg` is 1, it returns `lastimpprice` from `tblGoods` directly. Otherwise it takes `max(averimppr)` from `tblStockInfo` for the given `id` and `goods_id`. If that comes back as 0.0, it falls back to `lastimpprice`. If anything inside the `try` throws, it returns 0.0. The whole method holds its result in a single local called `num`. The column is also called `averimppr`, and so is the method. Calling the local `price` makes it clear what the method returns and keeps that value apart from the SQL column name.

`CheckExistsSave` is where the poor names cause real trouble. It makes two passes. The first pass fills `args` with goods ids and rejects any row whose `qty` is <= 0.0, showing the row's `full_name` in the message. The second pass runs a grouped query for ending stock, then for each row reads goods_id, sizes, qty and full_name. It converts qty through `BOObject.QtyChange` and compares it with `sum(end_qty)` computed from `table2`. Right now `num` is the requested quantity and `num2` is stock on hand, so the check `num2 < num` makes the reader keep track of which is which. Renaming them to `qty` and `endQty` lets the check read as "stock is less than what is asked for". The message that follows then reads naturally too. `vString`, `str2` and `str3` become `goodsId`, `sizes` and `fullName` for the same reason.

I am keeping this a pure rename. Every expression stays the same and only the identifiers change: the conditions, the query strings, the `Compute` filter, the message text and the return values. I considered splitting `qty` into two variables, one for the raw value and one for the value after `QtyChange`. I decided against it, because it would change how the method is structured, and the point here is only to make it readable. One name for the quantity still describes both uses truthfully, since it is a quantity in both.

Before I finish I need to check for name clashes. The method already has `count`, `i`, `args`, `inList`, `table2`, `row`, `table` and `id`. The new names must not shadow or collide with any of them, or with locals declared later in the method body. `sizes` matches a column name only inside string literals, so it does no harm. I also have to check the rest of `CheckExistsSave`, past the loops, for any remaining use of the old names, and rename each one the same way. If I miss one, the build breaks. The declarations at the top keep their initial values of `string.Empty` and 0.0.

No other file should need to change, since these are locals. Still, I will build the project to confirm nothing refers to them in a way I haven't accounted for.

Tests should confirm that nothing changed in behaviour. For `averimppr`, they should cover three cases: `m_avg` set to 1 returns `lastimpprice`, a zero stock average falls back to `lastimpprice`, and a non-zero average is returned as is. For `CheckExistsSave`, they should check that a row with qty <= 0 returns false with the same message naming the item. A row whose converted quantity is more than the summed end quantity should return false with the stock and quantity figures in the message. A row with enough stock should pass.